Several game-logic bugs need fixing, and the shop and work scenarios need tests that lock in the right behaviour. Today the fifth dish in the shop can't be bought even with enough money. Every shift quietly adds career points. Promotion keeps the old points and has no ceiling above the top rank. These break shop and career progression, so they matter for balance.

Right now each shift with `rabotat` set does `kar=kar+3` on top of the wage. That is why the existing work scenario expects `kar` at 86. Career points should come only from the actions meant to earn them, so the expectation becomes 83. Promotion goes through a bare `else { r++; ... }`. It never clears `kar`, so one full bar can carry into the next rank, and `r` can climb past the president rank. I want promotion guarded with `r<10` and `kar` reset to 0. A separate cap check elsewhere would be easy to miss.

The promotion test should assert `kar` is 0 right after the first promotion. Because of the reset, it has to set `kar=100` again before the next attempt. It should also set `r=10` and check that another E press leaves it at 10.

In the shop, the loop that builds the purchasable items stops at `intr==3`. That probably leaves the last dish without a working slot, so it should run to 4. The shop test then sets `gold` to 250, clicks the fifth row, and expects 40 gold and 60 food.

The same pass also fixes a few other things. Hours now roll over at `t1>=60` instead of `t1>60`. The sleep penalty gets its missing parentheses. Paying off `credit` now clears `zaim`. The birthday gift is added to `gold` instead of replacing it. The player's right edge is now checked against `gran`. Two of those, the `credit` payoff and the birthday gift, get their own tests in the time tests.